The player script tracks whether the character is mid-jump in a public field called `IJ`. That name says nothing about its purpose, so anyone reading the jump logic or seeing the field in the Inspector has to work out what it means. The field should get a clear, descriptive name. Jump behaviour must not change.

The flag does one job. `Start` sets it to false. In the update loop, holding Space only triggers a jump while it is false: the jump sound plays, the Rigidbody2D gets an upward velocity of 13, and the flag turns true. Touching an object tagged "Finish" clears it again. Comments like "makes jump true" are there only because `IJ` is cryptic. Renaming it to `isJumping` makes the condition read as it behaves. I'll keep the logic, comments and formatting as they are so this stays a pure rename.

The field is public, so renaming it changes its serialized name. Any value saved in a scene or prefab under the old name would be lost. That does no harm here, because `Start` always resets the flag to false, so I don't need a serialization-migration attribute. I still need to check that no other script, animator hook or UnityEvent refers to `player.IJ`. Every use inside this class has to be updated. A quick play test should confirm the behaviour is unchanged: a first jump works, holding Space mid-air does not jump again, and landing on "Finish" allows the next jump.